The "10010.测试射击10" test-shooting entry in ActionTrigger's action-type enum resolves to the wrong integer, so data or code that looks it up by number 10010 never matches. It needs to equal 10010, in line with its label and its neighbours.

The action-type enum nested in ActionTrigger assigns each test-shooting action its number directly: TestAction7 is 10007, TestAction9 is 10009, TestAction11 is 10011, and each label repeats that number. TestAction10 is the exception. It is written as 10_0010, and in C# the underscore is only a digit separator, so the value is 100010. Its label still says 10010. Anything that stores or compares the integer 10010, such as serialized trigger settings or a cast to AcitonType, probably ends up with an unnamed value instead of TestAction10. The likely intent was simply 10010, and the separator shifted a digit.

The fix is to write the literal as plain 10010. Keeping the separator in a corrected form like 10_010 would also work, but it would break the plain style every other entry uses. I need to check that no other entry already uses 10010, and search for any stored 100010 values that might have been saved against the old number. A test should assert that (int)TestAction10 equals 10010.